The low-level helpers in Module1 that copy, destroy and construct native records, and that move iterators, all have opaque three-letter names such as csv, cvu, dau, fbd and ebj. Reading any AssignFrom or Destroy wrapper, any Delete… routine, or the backward-copy loops gives no hint of what the callee does or which type it handles. Every helper should get a name that states its job and the type it acts on, so the code can be read and reviewed without tracing each call. Behaviour must stay exactly the same.

Right now every thin wrapper forwards to a helper whose name says nothing. NativeHandle.AssignFrom calls csv, NativeRecord24.Destroy calls cvv, cwstring's pair calls ddf and ddg. DeleteSchedulerEntry, DeleteLogMessage and the other Delete… routines call fbd, dbc and similar before checking bit 0 of _Flags to decide whether to free the storage. The backward-copy loops step by 40, 224, 64 or 8 bytes and call eyn, did, dlw or dfe for each element. The iterator-advance routine checks ctu, moves to ebj's result, and compares it with the node at offset 20 of what cts returns. The surrounding comments explain the strides and flag bits, but the central calls stay unreadable.

The problem is only naming. Each helper already does one plain job: it assigns one record from another, runs a destructor, constructs in place, or handles iterator-to-container bookkeeping. I plan a consistent scheme. Assign<Type> is for copy-assignment, Destruct<Type> for destructors, and Construct<Type> for the placement-copy case. For the iterator helpers I use HasContainer, GetContainer and NextNode. The wide-string accessor used by RenriLix's config getter becomes GetCwstringChars.

I could leave the names and add a comment at each call site. That repeats the explanation at every caller and does nothing for other callers elsewhere. Inlining the helpers into the wrappers would change structure and risk behaviour, since they handle pointer layouts I don't want to touch. Renaming the single definition and updating the callers fixes readability everywhere.

Collisions with existing names need care. Module1 already has a method called AssignSchedulerEntry, the one taking a NativeOptionValue plus _Ptr and _Val. Its helper fcc builds the target in place, so I name the helper ConstructSchedulerEntry. That name fits what fcc does and avoids reusing the existing name. I also need to check that names like AssignElement, AssignLogMessage and AssignByteBuffer don't already exist in another part of this partial class. C# would accept an overload with different pointer types, but two methods with the same name and different jobs would confuse readers. Most names keep the spelling of their type, such as Cwstring and NativeRecord24, so a search finds the type and its helpers together.

The definitions probably live in another part of the partial class Module1, and they need renaming in the same pass. Every other caller in the project must be updated with them, the RenriLix getter that read the wide string through def among them. Those still need a search across the whole project. I'm not certain a three-letter name like def or ead isn't also used for something unrelated, so I'll match on the qualified Module1 calls and not on bare text. Any missed call site becomes a compile error, so the build will catch omissions.

To test this, the project should build cleanly, and a search should find no remaining references to the old helper names. Behaviour tests should show that nothing changed. The strides stay 40, 224, 64 and 8. The Delete… routines still free storage only when bit 0 of _Flags is set. The iterator advance still reports an invalid parameter when it has no container or reaches the node at offset 20. The config debug string still comes back unchanged. A round-trip of AssignFrom and Destroy on a cwstring and a NativeRecord24 would also confirm the wrappers reach the right helpers.